ClassificationType carries duplicate members for the same idea: AllItems alongside All, and Items alongside Item. Different screens pick different ones, so a choice saved as one value can be missed by code that checks the other. Each concept should have exactly one value.

The enum currently has All, Category, ByItem, AllItems, ByClass, ByDepartment and Items, and the AMC view model uses AllItems in two places. When it maps SelectedClassificationType back to the radio flags, only AllItems sets AllSelected. The form-validity check also only skips the AMCItems.Any() requirement for AllItems. Meanwhile the base view model's description builder already switches on All, and on Items for the per-item wording. The same "all" choice can therefore be spelled two ways, and any place that compares against only one of them quietly misbehaves. I'm dropping AllItems and Items rather than mapping one onto the other in each switch, because keeping aliases leaves the trap in place. In this view model, All takes AllItems' place, and the description code moves from Items to Item.

With those members gone, every remaining reference fails to compile. That makes the rest of the project easy to sweep, though anything persisted or serialized by ordinal or name still needs a look. A test should confirm that All sets AllSelected and that All makes the form valid without any AMC items.